In the per-employee pay recap, the gross total row is wrong when a start-of-period date is set. Rubrics whose code starts with 7 raise each employee's gross, but they are left out of the gross total row. The other branch, used when no start date is set, includes them. Totals should be consistent: the gross total row must equal the sum of the employees' gross amounts in both cases.

In Charger_recap_par_employe there are two branches. Which one runs depends on whether debut_periode differs from Class_constantes.date_nulle. The header comment says both run the same queries and fill the grid the same way. The only difference is that only the second branch adds rubrics starting with 7 to the gross total row. In the first branch, the StartsWith("7") case subtracts ep_montant from tot_ind and adds it to mt_brut, but does not touch tot_brut_emp. So the employee's gross includes those amounts and the total row does not, and the recap no longer adds up. That asymmetry looks accidental rather than intended, since nothing else about the branches differs.

The smallest fix is to also add ep_montant to tot_brut_emp in that case, mirroring the handling the comments describe for the else branch. I could instead merge the two branches into one shared routine, but that is a larger refactor than this inconsistency calls for. I'll also update the three comments, at the method header, in the rubric-7 case and at the else branch, so they no longer claim a difference. I still need to check that tot_brut_emp is not incremented for these rubrics somewhere else in the first branch, or they would be counted twice. A test should set a start date, give an employee a rubric starting with 7, and check that the gross total row equals the sum of the employees' gross values and matches the result without a start date.